The Android client carries redundant casts and extra temporaries, such as `Activity as Activity` on the current top activity. These add noise and may trigger analyzer warnings. The client should keep the same behavior with those needless conversions gone, so the code reads cleanly.

In this service, both the method that awaits a task behind an optional indicator and the one that always shows a dialog resolve `IMvxAndroidCurrentTopActivity` and apply `as Activity` to its `Activity` property. That property is already typed as an Activity, so the `as` probably does nothing and only looks like a conversion that could yield null. Dropping it leaves what gets passed to `ProgressDialog` unchanged. The null checks around the dialog have to stay, because with `indicator` false no dialog is created.

A similar cleanup belongs in the execution control, where `(ExecutionView)Context` is cast again to `Activity` before `StartActivityForResult`. That cast is probably redundant if `ExecutionView` derives from Activity, which is worth confirming. The control also builds its row layout params in a temporary that can be assigned inline. No behavior changes here, so a successful build plus a smoke test of the progress dialog and file upload paths should be enough.